Two behaviours need coverage in the utilities tests. First, switching the application language to a culture with no region, such as plain "en", must still give the English phrases, so the help page title reads "Help" and not a missing or blank string. Second, parsing a float written in exponent notation, such as "1E+30", must succeed and return the right value. Both are cases that users reach in practice.

The existing localisation test only uses the usual language setup. It checks that HELP_PAGE_TITLE is "Help", that LanguageManager.Instance.GetString gives the default for an unknown key, and that "MENU_12" resolves to "12". Nothing checks what ApplicationPhrases.SetLanguage does with a neutral culture like new CultureInfo("en"). If the lookup expects a language-region pair, a bare language could drop the phrases. The ConvertUtil checks cover integers, hex input such as "0x7E0" and Int16 overflow, but nothing covers floats in exponent form. Parsing that ignores exponents would reject "1E+30". The fix is tests only. The test file needs a using for Brinetra.ThreeG.Utilities.Parse so it can reach ParseUtil. Whether the code under test needs changes I still have to check by running these tests.

The language test should set the neutral culture and assert the same "Help" title, which pins down that phrases survive when there is no region. SetLanguage changes shared state, so I should also check whether other tests depend on the language set here. The float test should call ParseUtil.TryParse("1E+30", out value), assert it returns true, and compare the result with 1E+30f. A large exponent keeps the test from passing by accident through a parse that stops at the "E".